Access grading does not read the whole answer file. After the answer database is loaded, the rest of its content is skipped, so items that depend on it are scored against incomplete data. The table section's 25-point quota is also handled as a shared quota, which it should not be. Scores should cover the full answer file, with the table section's points applied normally.

In `tripe`, the answer file is loaded into `flax` by setting `Flax.zz` to `_land2.flax` and calling `drink()`. Then the answer database, and with it the Access instance, is closed before the question file is opened into `bFlax`. Nothing in between reads the rest of the answer, so whatever `Eat_Root` would gather never reaches the comparison. I will call `_land2.Eat_Root()` right after `drink()`. It has to run there, while the answer database is still open and before it is closed, and before `bFlax` takes over `Flax.zz`. The order the doc comment describes still holds: the answer is read first, so `wharf` compares it against the question. I will update that comment to mention `Eat_Root`. In the table section, `_d` keeps `knQuota = 25`, but I will drop `kb_shareQuo = true`. Probably the shared flag is what distorts how the table's points are spread across its sub-items. What the flag does in the scorer still needs a look.

I will also create Access with `new Microsoft.Office.Interop.Access.Application()` instead of looking up the CLSID and calling `Activator.CreateInstance`, the same way Word is now started. The existing catch path stays. A test should grade an Access key and candidate pair end to end. It should check that an item read through `Eat_Root` gets scored, that the table section's total matches the expected points, and that the root's `nQuot1_divi` is right.